When the server reports no schemes (or no scheme members) in a master account response, the section arrives as "EMPTY" and the old schemes stay in memory. After the last scheme is deleted, the client keeps showing it. An empty section should clear the list.

Today clsMasterAccountData.Parse skips ParseSchemes and ParseSchemeClients whenever arrResponse(0) or arrResponse(2) equals "EMPTY". The comment says this is on purpose: an "EMPTY" section leaves that part of the data as it was. For schemes and scheme members that is wrong. The server has no other way to say "there are none now", so deleting the last scheme can never be seen. I'll pass an empty string instead of skipping the call, so that ParseSchemes and ParseSchemeClients run and rebuild their lists from nothing. That keeps the fixed parse order, with schemes before members.

I still need to check that both parsers handle "" by clearing the list and not failing on Split. The clients section keeps its skip, so "EMPTY" there still means no change. I'll update the comment to match. The test should parse one scheme, then parse a response whose scheme section is EMPTY, and assert that Schemes is empty.